GetMeshBorderTile is meant to return the border tiles of an island, but today it keeps only tiles that have no edge neighbours in the set. Those are isolated tiles, not the edge. It should return every tile that has at least one of its four edge neighbours missing from the set, so that callers get the island's true outline.

Right now GetMeshBorderTile walks each tile in tpos.tiles and starts flag as true. It checks the four offsets in array and clears flag as soon as tpos.HasPoint finds a neighbour. So a tile survives only when all four edge neighbours are absent. That is the test for a lone tile, not for a border tile, and for any connected island of two or more tiles it returns nothing useful. The fix is to invert the test. Start flag as false, and set it true and break on the first neighbour that HasPoint reports missing. I am inverting the existing loop instead of counting neighbours, because the early break already fits an "any missing" test. I also update the summary so it describes the new rule.

Diagonals stay unchecked, so a tile whose only gap is diagonal is still interior. An empty set still gives an empty list. A single tile now counts as border, which is correct. A test should pin down these cases: a 3x3 block gives its eight outer tiles and not the centre, a lone tile is returned, a concave L-shape has its inner corner judged by edge neighbours only, and an empty set gives an empty list.